The statistic overview value object holds its entries in four separate groups: sender, doctype, fields and tables. It cannot give them back as one combined list. It also has no figures for how well indexing (document) fields are recognized compared with line item fields. The overview screen needs both. It needs the full list of entries, with any missing group skipped. It also needs, for indexing fields and for line item fields separately, the recognized count, the count to recognize, and the percentage recognized. An empty set must show 0% and must not fail.

At the moment the class sets Sender, Doctype, Fields and Tables and a FileCount in its constructor, and nothing more. Anyone who wants every entry has to join the four lists by hand and check each one for null. No one holds a recognition quota split between document fields and line item fields. I want that quota on the value object, so the UI can bind to plain properties and does not repeat the arithmetic.

For the combined list I gather the four groups in order and drop any that are null before flattening, so a missing group costs nothing. For the split figures I add a fill method. It takes the indexing entries and the line item entries as two lists and sums RecognizedCount and DocumentCount for each. I leave the choice of which entries are indexing and which are line items to the caller, probably the statistic service. The value object does not know the profile's field definitions, and guessing from the existing Fields/Tables grouping would be wrong if that grouping ever differs. The totals get private setters so only the fill method writes them.

The percentage is recognized × 100.0 / to-recognize. I use floating-point division so it does not truncate, and it returns 0 when the to-recognize count is not positive, so empty input does not divide by zero. I need System.Linq for Where, SelectMany and Sum. The fill method does not guard against null lists, so callers must pass empty lists instead. Tests should check that a null group is skipped in the combined list, that the sums and the fractional percentage are right, and that empty lists give 0 counts and 0 percent. The calling service still needs a look to make sure it fills both lists.